Two refunds processed at the same moment against the same source bill can each see the same already-refunded quantities and together refund more than was originally sold. Refund creation has to make the "what is still refundable" check and the refund write atomic.

Right now the refund path reads already-refunded amounts with IadeEdilenMiktarlariGetirAsync(kaynak.Id), maps the requested lines, computes totals, rejects a non-negative GenelToplam, and only then opens a transaction with the default isolation level before creating the refund bill. The read of refunded quantities sits outside any transaction, so two concurrent requests can both read the same state and both pass validation. That is a classic check-then-act race.

I'll open the transaction before IadeEdilenMiktarlariGetirAsync and request IsolationLevel.Serializable, so the read and the later inserts are one unit and a concurrent writer conflicts. Merely moving the default-level transaction earlier probably isn't enough, since read-committed wouldn't protect the range read. The early returns after the transaction opens (mapping failure, zero total) now just dispose the transaction, which rolls back harmlessly. Serializable can raise serialization or deadlock failures; how those surface still needs a look. A test should fire two overlapping refunds for the full quantity and assert only one succeeds.